The thread queue helper cannot be shut down when its item type is a value type. Shutdown enqueues default(T) as a stop signal. For a struct or int that value is never null, so the service thread treats it as ordinary work and keeps running. Shutdown should stop the service thread for any T, value or reference, and still wait for a free slot as it does now.

Right now Shutdown calls m_ServiceQueue.Add(default(T)). ServiceThreadQueue loops while m_bServiceQueue, does a blocking Take, and treats a null item as the sentinel. The doc comment already admits that only a reference type T can be stopped this way. The cause is that default(T) is zero or an empty struct for value types, so no sentinel exists. I could demand a class constraint, but that would break existing value-type users. A special marker value would collide with real data. The collection already has an end-of-stream signal, so the plan is: when default(T) == null, keep the null sentinel; otherwise call CompleteAdding.

Once adding is complete, Take throws when the queue is empty. So the service thread switches to TryTake with an infinite timeout. When that returns false, the collection is completed and drained, so I clear m_bServiceQueue and continue, and the loop exits. For value types, items already queued get handled before the thread stops. That differs from the reference path, where items after the null stay unhandled. After CompleteAdding, any later QueueItem call probably makes Add throw, and that needs a look. Tests should check two things: a value-type queue stops after processing its pending items, and a reference-type queue still stops on null.